The test base class fakes each gesture itself: click, hold, type, slide, tap on a die, tap on the table, and shake. Each one calls the input driver directly. The example's `Commands` class already performs the same gestures privately, so there are two copies that can drift apart. For example, the test's hold uses its own fixed press time, which may not match what the app treats as a long press. The tests should make exactly the gestures the app's commands make, so that a passing test says something about real input. There should be one definition of each gesture.

Today the test helpers build every gesture by hand. Click and TapDie send PointerDown, PointerUp and PointerClick at the target's screen position. TapTable does the same at FreeSpot. Hold presses, runs 0.6 seconds, then releases. Type clicks the field and then sets the InputField text. Slide runs the full down, begin-drag, set value, drag, up, end-drag sequence. Shake sets the acceleration to 4, -4, 4, -4 along x for one frame each, then back to zero. `Commands` has private Click, Tap, Hold, Type, Slide and Shake that do the same jobs. Its Hold reads the LongPressTrigger in the target's parents, so it is probably timed from that trigger, not from a fixed 0.6. That mismatch is the kind of drift I want to remove.

I could make the test copies more careful, or move them into a shared helper. But `Commands` already documents each gesture, such as "released without a click" and "the slider's DragEventTrigger sees the end of the drag", and it is what the app itself exercises. So I'll make those methods public and have the test helpers delegate to them. The header comment on `Commands` should say the tests use the public methods. Each test helper keeps its own settle time afterwards: Click's `settle` argument, the 0.5 seconds elsewhere, and TapDie's 6 frames between taps or 30 after the last. That leaves test timing in the tests. The test Shake wrapper added nothing, so I'll drop it and have the two tests that use it call `Commands.Shake()` directly.

There are edge cases. `Commands.Type` and `Commands.Slide` throw ArgumentException when the component is missing. A wrong path used to surface as a null reference, so the failure message changes, and I think that is for the better. TapDie still works out the die's position with `Lookup.ScreenPositionOf(die)` and passes the die's GameObject to Tap. I should check that this is the same point the old code used.

The existing tests are the check here. They should pass unchanged, especially the ones that rely on the die states after a shake. A hold should still take effect without also counting as a click. A slide should still let the slider's end-of-drag logic run.